Several worklist dialogs each repeat the same setup for a fixed, non-resizable dialog: border style, no minimize or maximize box, start position and client size. The visibility-and-order dialog should get this look from one shared place, so that all dialogs stay consistent and later changes are made once.

Right now the FrmVisibilityAndOrder constructor sets FormBorderStyle to FixedDialog, turns off MinimizeBox, MaximizeBox and ShowInTaskbar in one chained assignment, centres on the parent and sets a 360 by 320 client size. FrmGeneralSettings repeats the same block with 680 by 440. I want one DialogLayout.SetFixedDialog helper that takes the form, the start position and the size, so each dialog calls it the same way. ShowInTaskbar stays as its own line in each form. That keeps the helper to the fixed-dialog shape, and a dialog that wants a taskbar entry can still have one.

I need to check that the helper sets the border style, both boxes, the start position and the client size exactly as the old code did. Otherwise this dialog would quietly become resizable or show a maximize button. Setting Padding after the helper call should not interact with ClientSize. A quick check should open the dialog and confirm it is fixed-size and centred on its parent, with no minimize or maximize box, no taskbar entry and a 360 by 320 client area.